When the guild leader changes, every member receives the leader-change message, but the client treats each recipient as the outgoing leader. Any ordinary member or officer who receives it is demoted to plain member on their own client, so their displayed position and own-position UI are wrong until something refreshes them. In addition, the player who becomes the new leader does not get their own guild position set to leader. The handler should demote the local player only if they were the leader, and should mark them as leader when they are the one promoted.

Right now Process() in SCBroLegionLeaderChangeHandler sets DoyenName from the packet, then always sets RoleGuildData.GuildPos to GMP_Member and calls MemberPosChanged and GuildUI.MemberPosChange for the local role ID. After that it promotes m_packet.ID to GMP_Leader in the member data and UI, and finally calls SetOwnPos. The comment itself says the code assumes the message only reaches the outgoing leader. That assumption is wrong, because the message is broadcast to the whole guild. Officers and plain members therefore lose their real position locally. Separately, nothing sets GuildPos to leader when the local player is the one promoted, so SetOwnPos would show the wrong rank for the new leader.

The fix is to put the demotion block behind a check that GuildPos currently equals GMP_Leader. Other members then keep their position, including officers. I considered comparing the local ID to some stored leader ID instead, but GuildPos is already the local player's own rank and SetOwnPos reads from it. Checking GuildPos is therefore the most direct test. After the member list is updated for m_packet.ID, I also set GuildPos to GMP_Leader when m_packet.ID equals RoleBaseData.ID. This must happen before SetOwnPos runs.

For edge cases, if the packet names the current leader again, the demote block runs first, then the promotion and the GuildPos assignment restore leader. The existing ordering comment still holds. A non-leader member who is not promoted only sees the new leader's entry change. Tests should cover three cases. First, an officer receiving the message keeps the officer position. Second, the old leader ends as member. Third, a member whose ID matches the packet ends with GuildPos leader and the own-position UI shows leader. Whether other code also relies on the old assumption still needs a look.